The game-cash and product functions no longer build against the SDK's reworked networking layer. They still use the old JSON namespace, the old way of reaching the backend instance to send requests, and request-factory calls that no longer fit the factory's current shape. Other function classes have already moved on, so this file is holding up the build. It needs to work with the current layer while keeping exactly the same behaviour for callers: same endpoints, same parameters, same sync and async overloads, and a 400 BadRequestException result instead of a thrown error when packing fails.

Every public method here follows one pattern. That covers the BuyProduct overloads, the three ChargeGameCash variants (Google, Apple, OneStore), GetMyGameCash and GetProductList. A packer builds the request, and the result goes through `Backend.GetInstance().SendRequest<T>` or `SendRequestAsync<T>`. The two packers, buyProductPacker and chargeGameCashPacker, fill a Param and return `RequestFactory.CreateAuthorizeSendQueue(type, param.GetValue())`. If anything throws while packing, they return `RequestFactory.ReturnMessageException(type, 400, "BadRequestException", e.Message)`. GetMyGameCash and GetProductList skip the packers and call `CreateAuthorizeSendQueue` directly with a null second argument; the comment says these calls take no parameters.

The problem is that the shared request layer has been reorganised. Sending is now reached through `Backend.GetRequestSender()` instead of `Backend.GetInstance()`. The factory now tells apart requests that carry a body from those that don't, and the error-result builder has a new name. The JSON library is referenced as plain `LitJson`. The sibling files show the same moves: the friend-list code, the compression/table code and the token-refresh code use `GetRequestSender()`, `CreateAuthorizedRequest`, `CreateAuthorizedBodyRequest` and `CreateErrorRequest`. This file has to follow the same conventions.

I could add forwarding shims that keep `GetInstance()` and the old factory names alive, which would make this file compile untouched. I'd rather not. The other function classes are already migrating, and shims would leave two names for one thing. Each call would also hide whether it sends a body. So I'll update this file's call sites directly and keep the method bodies otherwise as they are.

The one real decision per call is which factory method fits. Both packers pass `param.GetValue()`, a request body, so they map to `CreateAuthorizedBodyRequest`. GetMyGameCash (`EndpointRegistry.GetTbc`) and GetProductList (`EndpointRegistry.GetProductList`) pass no data, so they map to `CreateAuthorizedRequest`. The friend-list code passes path arguments to that method as an `object[]`. Here I keep passing null, but I still need to check that `CreateAuthorizedRequest` treats a null argument array as "no path arguments" and doesn't throw. If it throws there, GetMyGameCash and GetProductList would break before any request goes out. The error branch switches to `CreateErrorRequest` with the same 400 and "BadRequestException" arguments, so callers keep getting an error result through the normal return or callback path. The Obsolete attributes and the mix of generic and non-generic `SendRequestAsync` calls stay as they are. I assume the sender still infers the type argument the way the old instance did, but that needs a quick check.

Beyond this file, the rest of the migration is spread across the other function classes and the networking types. Anything else still calling `GetInstance()` or the old factory names will break in the same way. After this pass I'll search the project for leftover references to `GalvovelLitJson`, `CreateAuthorizeSendQueue` and `ReturnMessageException`.

Tests should pin down that each public method reaches the same endpoint with the same body as before. BuyProduct should send uuid and details, with an empty details string in the two overloads that take no details argument. The charge calls should send their receipt type, product id, token, description and, for OneStore, isGlobal. Forcing an exception inside a packer should still produce a result with status 400 and "BadRequestException" rather than a thrown error, in both the sync and callback forms. GetMyGameCash and GetProductList should be covered with their null argument so that the new bodiless path is exercised.